Two problems in the data model's value handling. Values with the 32-bit 8.8 version-string subtype skip the version-format check, so malformed values are accepted while the other version subtypes reject them. And the trend-variable flag misbehaves when the description has no trendvariable entry, when it should simply read as false.

Today the trend-variable getter passes an empty string to ModelHelper.TolerateNull as the fallback for a null "trendvariable" entry, then hands the result to Conversions.ToBoolean. An empty string does not parse as a boolean, so a missing value probably throws instead of reading as false. I'd rather make the fallback false itself than wrap the call or special-case the string. That keeps the intent obvious and keeps the one-line shape of the getter. A test should read the property on a description with no trendvariable value and expect false.

Separately, the validation routine only calls CheckVersionString when mSubType is string_version4_4, string_version8_8 or string_version8_8_reversed_hex. string_version8_8_32 falls through with no format check. I'll add it to the same condition so it goes through the same path and mError message. That relies on CheckVersionString already understanding this subtype, which I still need to confirm. Tests should cover a well-formed and a malformed 8_8_32 value.